When the phone has no camera, or camera permission is denied, switching the home screen to camera mode shows the popup, but the screen is left half in camera mode. It should fall back cleanly, with the original background showing, no camera background, and the menu button off.

In BG, the camera-mode path bails out early in two places. One is when no camera is found ("カメラを認識できませんでした"). The other is when the permission check reports that access is not allowed. Both set isActiveCameraMode to false, pop a message and return. Nothing else is undone. Whatever the switch did before reaching these checks, probably activating cameraBG, hiding originalBG and lighting the menu button, stays in place, so the UI disagrees with the flag.

Rather than resetting each piece by hand at every exit, I call StopCameraMode() before returning in both branches. That method already knows how to restore the normal background and button state, so all exits share one teardown. I still need to check that StopCameraMode copes with no WebCamTexture having been started. The Undetermined branch is left alone. A test should cover both the no-device popup and the denied-permission popup, then check originalBG is active, cameraBG is inactive and the button's onObject is off.